If the report generator window is closed while a playlog download or report generation is still running, the background work later reports progress or finishes and tries to update the window that is gone, which crashes. Closing the window mid-operation should end quietly, without errors.

The generation handler runs the long job and, in its OperationCanceledException and general Exception catches, sets `_view.PercentText` and `_view.StatusText`. Its finally block always calls `_view.EnableControls()`. `ReportProgress` also writes percent and status to `_view` every time progress arrives. The view field is probably cleared when the form closes, though I still need to confirm where that happens. If it is cleared, any of these paths that fire after closing hits a null reference. The worst case is inside catch or finally, where the new exception replaces the logged one or escapes entirely.

I guard each of these UI writes with a null check on `_view` and leave the logging unconditional, so cancellation and errors are still recorded. Cancelling the task on close would not be enough by itself, because the catch and finally blocks still run afterwards. The `GenerationCancelled` subscription runs while the view exists, so it can stay as it is. A test should null out the view mid-run and check that cancel, error and progress paths complete without throwing and still write to the log.